The sizing run only crops and encodes the media into its temporary folder to add up their size, so there is no complete banner on disk that could be previewed before publishing. The sizing folder should hold the banner exactly as publishing would write it: media, data and script files, page, banner movie, and player and viewer files. Its page should name those files relative to itself so it opens from that folder. The size reported must stay the same, and publishing must produce the same output as it does today.

Today PublishBanner does all the writing inline against TempPath. It deletes and recreates the folder and crops every medium under _cropLock. It then encodes the media into the image subfolder, copies the originals when a viewer is selected, and copies the sound. After that come the player and viewer files, then bz.xml, bz.js, the loader and bz.html built from GetBaseUrl(), and finally the banner SWF, either built from the embed template or copied from the theme. The sizing worker repeats only the start of this. It rebuilds SizingTempPath, crops, and calls WriteMedia straight into the root of that folder, summing file lengths and collecting extensions. So the sizing folder never holds a page, a movie or the data files, and nothing there can be shown as a preview.

I don't want a second copy of the publishing steps inside the sizing code, because the preview is only worth having if it matches what gets uploaded, and two copies would drift apart. Instead I'll move the writing into one private WriteBanner method. It takes the target folder, the base URL, and a cancellation predicate, and hands back the written media paths and the sound path through out parameters. PublishBanner passes TempPath, GetBaseUrl() and a check of _publishingCancelled. Sizing passes SizingTempPath, an empty base URL so the page and loader name files relative to the page, and a check of _sizingCancelled. The method returns a Publication carrying the HTML code, the code without JavaScript and the id. It returns null when cancelled, and both callers simply stop on null.

The date belongs to the act of publishing, not to writing files, so WriteBanner leaves it unset and PublishBanner stamps DateTime.Now before serializing. PublishBanner keeps reading htmlCode and htmlCodeWithoutJavascript from the returned publication for the rest of its work. Its locals project and theme go away, so I still need to check that nothing further down in the method uses them. In the sizing path, measuring iterates over the returned images list instead of encoding the media itself. That total stays the media total, and it does not grow with the scripts or the movie now written beside them. It relies on WriteMedia returning a path that FileInfo can open, as it already does for both callers today.

Cancellation changes a little. Sizing used to check _sizingCancelled before each medium, and publishing checked only after cropping and after the sound. The shared loop now checks before each medium, and again after cropping and after the sound, so publishing gains finer stops and sizing keeps its per-medium stop. A run stopped midway leaves a partial folder. That is tolerable because every run deletes and rebuilds its folder first. One loop variable has to be renamed, because folder is now the parameter.

The cost is that each sizing pass now also copies the originals, the player and viewer folders, and writes the SWF. That makes restarting after a settings change slower. I accept that for the preview, and the existing stop-and-restart behaviour of SizingBannerAsynch already absorbs repeated calls. The crop still happens under _cropLock in both paths, so a publish and a sizing running at the same time don't crop at once. They also write to separate folders. I'll reword the comments on SizingTempPath and SizingBannerAsynch to say the folder holds the banner as published, for measuring and preview.

A test should check that after sizing, SizingTempPath contains bz.html, bz.xml, bz.js, the loader, the banner SWF and the images under the image subfolder. The page's script references should carry no base URL prefix. The reported size should equal the sum of the encoded media. Publishing should still produce the same files and the same HTML code with the real base URL. Cancelling either run partway should publish nothing and report no size.